Fetching the dashboard password for a system fails or returns the wrong record. Systems are now linked to their dashboard authentication through a credentials mapping, not directly. Separately, group header renaming runs only when the header name is empty, which is backwards.

The password lookup filters tblDashAuthentication directly on system_id. In the current data model a system points to its authentication row through tblSystemCredentials, using authentication_id. So the lookup needs to start from tblSystemCredentials for the given system_id, join to tblDashAuthentication on authentication_id, and return the matched authentication row. I prefer a query-syntax join to two separate round trips because it is still one FirstOrDefaultAsync call. If no credentials row exists, dash_password is null and reading .password throws. The surrounding try probably catches that, but it needs a look. Other callers that still assume tblDashAuthentication has a system_id should also be checked.

The header block is guarded by !headername.Any(). On a string, Any() is true when there is at least one character, so the group-name update only runs for an empty header. The comment just restates this inverted behaviour. I'll drop the negation and the comment so the rename runs when a name is supplied. Tests should cover three cases: a password resolved through the mapping, a system with no mapping, and a rename that happens only for a non-empty header.